The image-size (KB) histogram keeps accumulating when Compute runs more than once on the same object. Counts from earlier runs stay in and get added to, so the reported distribution grows wrong. Each Compute should produce a histogram that reflects only the current run.

Today BucketsCollKB is created only in the constructor, and Compute never recreates it. Compute adds to it once per referenced crawled image with known bytes. So if a caller invokes Compute a second time, for example after a recrawl or a filter change, the new adds stack onto the previous run's buckets and double-count. The other results assigned in Compute, such as ImagesFound, MatchingPages and NonMatchingPages, are replaced on each run. The histogram is the odd one out.

My fix is to recreate the collection in Compute, right after those assignments and before the later code that fills it. I use the same parameters the constructor should use: 10, 500, 10 and the BLStrings.ImageFinder_ImageSizeInKB label. I still need to check that the constructor's values match so the two don't drift. Clearing existing buckets would be an alternative, but I'm not sure the collection supports that. I keep the constructor's instance so the property is never null before Compute runs. The doc comment needs updating to match. A test should run Compute twice on the same inputs and assert identical bucket counts.